The recalculation of an outdoor system cannot save what it works out. The data layer has no way to write the material line for each unit or for the system as a whole. It cannot write the summed material list lines, including the controller lines that carry a message, dimension and weight. It also cannot write each unit's gas and liquid pipe diameters per branch stage together with their lengths. Without these writes the material list and the pipe diameter/length results are never stored, so nothing downstream can report them. The data layer needs insert operations for these three result tables.

The data-access class already wraps most of its writes in small methods around executeQuery with positional "?" parameters. Right above where I'm working there is an UPDATE on D_Outdoor that sets ActPLength by Series and Outdr_Index, and Get_T_TotalizationUnit follows it for reading results. What I can't find is any way to write the material results of the recalculation into T_MaterialDetail, T_MaterialList and T_PipeDiaLength. The recalculation has nowhere to put its output until those inserts exist.

I'll follow the existing pattern: one public method per insert, each returning the int from executeQuery, parameter names with the ps_/pi_/pd_ prefixes, and columns listed explicitly in the INSERT. T_MaterialDetail takes the outdoor index and series, the indoor index the line belongs to, the material kind, unit and model codes, quantity, TypeNo and SortSingle. By convention "9999" stands for the system itself, and I'll put that in the doc comment so callers know it. I could build one generic insert that takes a dictionary of columns, but that would break the typed, one-statement-per-method style used everywhere else in this class, so I won't.

T_MaterialList gets written two ways. Ordinary lines carry Type, TypeNo and DispOrder. Controller lines carry Type plus Dimention and Weight instead. I'll write two overloads of Ins_T_MaterialList rather than one method with nullable extras. They still differ in the CLR signature, because the seventh and eighth parameters are int/string in one and string/string in the other, so the compiler can tell them apart. A caller passing a literal int for TypeNo goes to the first overload. I need to keep that in mind: if someone passes a string there by mistake, they silently land in the controller form. The column spelling "Dimention" has to match the table as it is. I'll keep the spelling and not fix it here.

For pipes, the caller has a DataRow from its pipe table in hand. Extracting the length at every call site would repeat the same code, so Ins_T_PipeDiaLength takes the row directly and reads "Plength" from it. The row may be null when there's no pipe segment, or the table may not have a Plength column, and in both cases the length falls back to 0. The value goes through ClsSTC_GLB.STC_GLB.Cnvrt_Double, which I expect tolerates blank or DBNull-as-string input, though I should check that. Dan is -1 for the run to the unit itself, and Pipe_Kind is 1 for gas and 2 for liquid. Both go into the doc comment.

Beyond this class, the recalculation code has to actually call these methods, and the three tables must already exist with these column names. I should confirm that schema in the database, and also whether anything clears these tables before a new run. If nothing does, repeated recalculations will pile up duplicate rows.

A test should insert one row through each method and read it back. It should check that the "9999" system line round-trips, and that both Ins_T_MaterialList overloads fill the right columns and leave the others empty. For the pipe insert, a null row, a row without Plength and a row with a numeric Plength should store 0, 0 and that value.